In the latency score engine, the registry checks for Win32PrioritySeparation and NetworkThrottlingIndex both store their value in a generic local called `val`. Readers can't tell which setting is being compared. Give each value a name that says what it holds. Scoring behaviour must not change.

Both checks in LatencyScoreEngine read a registry value into a local named `val`. One is an int converted from Win32PrioritySeparation and matched against 22, 38, 40 or 42. The other is a long converted from NetworkThrottlingIndex and tested against -1 and uint.MaxValue, with a further Convert.ToInt32(netObj) == -1 check. Because both locals share the same vague name, a reader has to scroll back to the GetValue call to know which setting a comparison refers to. That gets worse as more registry checks are added to the method. I'm renaming them to `separation` and `throttlingIndex` to match the settings they hold.

This is only a rename. The conversion calls, types, the pattern match, the three-way throttling condition, the +7 point awards and the builder messages all stay exactly as they are. The existing comment about 0xFFFFFFFF reading back as -1 from a REG_DWORD or as 4294967295 from a QWORD or string value still applies unchanged. Both names live inside their own `if` block, so they can't clash with anything else. Existing tests of the score output should pass untouched. Any test worth keeping pins the 22/38/40/42 matches and both forms of the throttling value.